After a cancelled upload, the progress window stays open with its bar frozen wherever the cancel stopped it. When the user uploads again, the bar starts from that stale position instead of empty. Each new upload after a cancel should begin with the progress bar at zero.

Both the finished path and the cancelled path arrive at EndOfProgress. When CancelUpload is set, the code shows the cancel message, restores Button1's text and enabled state, clears the flag and reloads the albums with GetAlbums. It never touches UploadProgress.ProgressBar1, though. Because the progress window stays open after a cancel, the bar keeps the value it had when the user cancelled. The next upload then starts with the bar partly filled. The fix is to set ProgressBar1.Value to 0 in that same cancel block, next to the button reset. Keeping it there puts all the "start afresh" resets in one place. I also update the comment above the label so it lists the bar too. The finished path is left alone. Whether the upload code elsewhere also resets the bar when it starts still needs a look.

The existing cancel test clicks Cancel when Label1 reads "2". I plan to extend it. After the cancel, the test removes that handler, selects the album again and uploads once more. It expects "All photos uploaded." and all four files in the store.